The business-layer code still refers to the shared data-controls library and its helpers by the old "Swil" names. That covers the DataSets namespace, the convert helper used for ToString, ToDecimal and ToInt64, and the typed dataset and row base types. The shared library now goes by "Brironex" names. Until every consumer uses the new names, the purchase payment logic and the other business-layer classes do not build against it. The purchase module should use the new names throughout, with exactly the same validation behaviour, messages and totals as it has today.

This purchase payment class imports SwilDataControls.DataSets and calls SwilConvert wherever it turns loose values into typed ones, apart from a few direct casts. In validation, the row number goes to a string for the "AmtNtValRow" and "NtValRowNo" messages. The sum NetAmt plus Rebate goes to a decimal before it is compared with Interest. The scalar that uspGetPaymentDueAmt returns goes to a decimal in three places: the single-adjustment branch, the per-detail-row loop, and the standalone due-amount helper at the bottom. NoOfCases and FKInvoiceID go to Int64, one to build the detail Select filter and one for the greater-than-zero test. The balance routine also converts three Compute sums to decimals: Sum(Interest), Sum(Rebate) and the combined AmountCrDr expression, all filtered on ModeForm <> 2 and the matching SrNo.

The reason for touching this is the rename of the shared library. The receivable receipt entry, the account voucher class and the CommonUI referrer class are moving to BrironexDataControls, BrironexConvert, BrironexDataSet and BrironexDataRow. Once the old identifiers are gone, this file will not compile. Its logic is sound, and I do not want to change any of it.

I am doing a straight identifier swap and not adding a local alias or a shim class named SwilConvert. A shim would keep the old name alive and hide the rename. An alias in just this file would also leave it out of step with its sibling classes, which name the new library directly. The convert helper is static and called in the same way, so swapping the name is enough. I change the using directive and every call site, and nothing else: no messages, parameter names, stored procedure names, filter strings or comparisons.

Edge cases all depend on the new helper behaving the same as the old one. Compute returns DBNull when no detail rows match the ModeForm and SrNo filter. GetScallerValue may also return null or DBNull. Today those become zero, or the code relies on that. If BrironexConvert.ToDecimal treated DBNull differently, the "if (RebateAmt > 0.00M)" style checks and the due-amount comparisons would change behaviour without any error. ToInt64 on a null NoOfCases matters for the same reason, because it feeds straight into the Select string. I still need to check that the renamed helper keeps the null handling of the old one, and not just the method names. The direct casts, such as (decimal)r["PayRcptAmt"], do not go through the helper, so the rename does not affect them.

Beyond this file, every other consumer has to move in the same step. That includes the remaining business-layer modules, any UI projects that reference the old namespace, and the project or assembly references that point at the old library. A search for "Swil" across the solution should come back empty afterwards, apart from anything that deliberately keeps the old name, such as stored data or configuration keys. Whether any of those exist still needs a look. The typed datasets, including dtDetail, drTransaction and dsMessage, must exist under the new DataSets namespace with the same shape.

Tests should pin down behaviour and not names. Cash with CashAmt plus Rebate at or below zero should still raise "AmtNtValRow" with the row index as a string. Interest above NetAmt plus Rebate should raise the same error, and Interest equal to that sum should not. The balance calculation should give the same total when no detail rows match, so the DBNull sums must still count as zero. The detail loop should skip rows whose FKInvoiceID is not positive. The due-amount helper should return the same decimal for a known bill. A build of the whole solution with the old assembly removed is the simplest check that nothing still references it.